Several helper operations against the Sfera connection fail or lose data. If the first connection attempt fails, or after Dispose, a later Connect never opens the handle again. Adding barcodes crashes when a product symbol is unknown or the product has no barcode, and a newly assigned primary barcode is not saved. New products are saved even after a failure partway through, and save errors are ignored. Building a bundle looks up an empty symbol before rejecting it. These should reconnect, skip, save or report errors as expected.

Today the connect path builds the MenedzerPolaczen only while mp is null, and it opens the Sfera handle inside that same block. So the handle is opened at most once. If that Polacz call throws, mp is already set, and every retry skips straight to the credential check with sfera still null. Dispose also nulls sfera, so reconnecting after Dispose has the same problem. I want the manager created once but the handle opened whenever sfera is null. That is simpler than rebuilding the manager each time and keeps DostepDoUI set once. Dispose nulls sfera but leaves the connected flag alone, so I reset connected there too. The flag probably gates other calls, and a disposed helper should not look connected. The doc comment for Dispose should say that a later Connect opens the handle again.

DopiszKodyKreskowe has two faults. First, aktualizacja.Znajdz can return null for an unknown symbol, and the code dereferences the result right away. I skip such items, which fits how items with an empty symbol or barcode are already skipped. Second, the barcode logic tests KodyKreskowe for null but then reads PodstawowyKodKreskowy.Kod. A product with a collection but no primary barcode therefore throws on Kod. Inside the branch, when KodyKreskowe is null, the code calls Add on that null collection. The real question is whether there is a primary barcode, so both checks should test PodstawowyKodKreskowy. The Add to the collection becomes null-conditional, and the new code is assigned as primary either way. This branch also never calls Zapisz, so the change would be lost. I save there and throw an exception built from sfera.PodajBledy, using the same Ważność and Informacja format for each error. I still need to confirm that the else branch already saves its own change.

In the new-product routine, Zapisz sits in the finally after Odblokuj. It runs even when filling the object threw, it runs after the lock is gone, and its result is ignored. I move the save into the try, throw with the collected errors when it returns false, and keep only Odblokuj in the finally. A failed save now stops the loop, and the remaining items are abandoned. That is intended: a silent partial import is worse than a clear error. The comment should say that the lock is released after the save.

In the bundle builder, asort.Znajdz(t.Symbol) runs before the symbol is validated, and an empty symbol bypasses the WyszukajPoSymbolu check entirely. I invert the guard, so an empty symbol or an unknown one returns before any lookup, and Znajdz is called only after the check passes. This changes behaviour for empty symbols: they now abandon the whole bundle instead of being passed through. I think that is correct, since a bundle component without a symbol cannot be resolved.

Edge cases to keep in mind: a KodyKreskowe collection can be null while a primary barcode is still assigned. Zapisz can return false with no errors, which gives an empty message, and that is acceptable. Dispose called twice must still do nothing the second time. It already guards on sfera, and the new reset sits inside that guard.

Tests should cover these cases. Connect should retry after a failed Polacz and after Dispose, and it should get a live handle. Connected should be false after Dispose. Barcode adding should skip unknown symbols and should save a primary barcode on a product that had none. New-product import should throw with the error text on a failed save, and it should not save after an exception. A bundle containing an empty symbol should return without calling Znajdz.